The test database helper provisions a chain's M_SYSF rows 1-300, but every row except the chain and row number is left empty. Row 7 is expected to hold the screen layout settings, so forms under test probably find no usable layout. Tests should see the same screen layout a vendor-provisioned chain would have, so form sizing and positioning behave realistically.

Right now the provisioning routine in TestDb inserts one m_sysf row per number from 1 to 300 for the chain, using a recursive CTE. Only chain and D0010 are filled, so row 7, which should carry the screen layout, has empty layout columns. Code that reads the layout from M_SYSF_TB probably gets blanks where it expects a position, border style and resolution. I'm not certain how it reacts to that, so I'll check the consumers, but a test database shouldn't be missing a row the vendor always fills.

The simplest fix is to leave the bulk insert as it is and follow it with one UPDATE on the row where chain = @p0 and D0010 = 7. That row sets D0040 to 'CENTER', D0050 to 'NONE', D0060 to '1366' and D0070 to '768'. The values go in as strings, so I should confirm the column types and that the reading code parses them that way. Folding special cases into the CTE would make that insert harder to read. The UPDATE has to come after the insert, and it stays scoped to the one chain code. I'll also update the summary comment to say that row 7 holds the layout. A test should check that a form sized from M_SYSF_TB ends up at 1366×768, centred.